The record classes are cluttered with casts that do nothing. A local is already declared as ProjectDataSet, yet every access to one of its tables casts it to ProjectDataSet again, for example to reach ProgressEntries or Goals. A few lookups also cast a result that already has the right type. ProgressEntry, DreamGoal, GoalStep, CategoryRecord and several other record classes all follow this pattern. The casts make the code harder to read and hide where a conversion is actually needed. Please remove the redundant ones without changing behavior, so that any cast that remains means something.

In ProgressEntry, the copy constructor, GetProperty, GetProperties, the dataset-attach path and the goal assignment all start with a local of type ProjectDataSet. They then write ((ProjectDataSet)database).SomeTable, which casts the local back to its own declared type. LoadById casts the result of ProgressEntries.FindById to ScoredRecord, and the method's declared return type is ScoredRecord. An identity cast compiles to nothing, so the casts are only noise. That result cast is an upcast or identity cast only if FindById's return type is ScoredRecord or derives from it. I probably need to confirm that before I drop it, because if FindById returns something less specific, removing the cast is a compile error and not a cleanup.

I keep the one cast that does real work. dataSet.ExtendedProperties[...] returns object, so the cast to ProjectDataSet there is needed. Only the later ((ProjectDataSet)database).ProgressEntries goes. The encoded key string stays exactly as it is. I won't introduce helper properties or change the declared types of the locals. Simply dropping the casts keeps the change mechanical and easy to review. The same pattern runs through DreamGoal, GoalStep and CategoryRecord: the table accesses, boxing casts to object on Guid arguments to FindById, the IRecordTable cast in SetDatabaseTable, and the (object)this assignments. I'll treat all of those the same way, checking each time that the target type already matches. The boxing-cast removals need care. If FindById has overloads taking Guid and object, dropping the (object) cast could change which overload is chosen, so I should look at the signatures.

Null handling stays the same. The null checks on database are untouched, and GetProperty and GetProperties dereference Database without a check both before and after. Existing tests that copy a ProgressEntry, load one by id and resolve property info should pass unchanged. A successful build plus those tests is enough to show the behavior is preserved.